Hotspot loading currently forwards whatever the nested loading steps yield up to the caller that drives the outer coroutine. How fast loading proceeds therefore depends on those inner values. Loading should advance at a steady one step per frame, the same way for every hotspot type.

Load_Step_Async in this quiz hotspot drives several inner enumerators itself: the base load, Load_Step_Async_QuizImageContent when questionImageSourceId is positive, and Load_Step_Async_ContentAudio when audioContent.audioSourceId is positive. It calls MoveNext on each and yields its Current. Each inner yield value, whether a wait instruction, a nested enumerator or anything else, passes up through every layer. It ends at whatever runs the top-level load, which also pumps Load_Step_Async by hand. So the outer scheduler reacts to values it was never meant to see. The same forwarding is repeated in the other hotspot subclasses, the menu loader and the base loading routine.

Since the inner enumerators are already being pumped by hand, I want each outer layer to yield null instead of Current. Then every inner step costs exactly one frame and no value leaks upward. I'll apply this everywhere the pattern appears, not only in this file. Any inner step that relied on its yielded value being awaited, such as a request or async operation, will now just be re-polled each frame. Those steps probably need to check completion themselves, and I still have to look at each one. A test should confirm that loading still finishes, that loaded gets set, and that the optional image and audio branches run only when their ids are positive.